The ReadAutorunFileCommand binding's default constructor should follow the same Java.Interop peer-member style that the other reworked binding classes now use. That way, creating the command from C# produces its Java counterpart consistently with the rest of the library.

Today the parameterless ReadAutorunFileCommand constructor chains to the base with IntPtr.Zero and DoNotTransfer. It returns at once if Handle is already set, and otherwise goes on to create the Java object. Other wrappers, such as AsciiSelfResponderCommandBase and AsciiResponseBase, now build their calls through JniPeerMembers with stack-allocated JniArgumentValue pointers. The creation path here probably needs the same shape, which uses Java.Interop types and pointer arithmetic. That means importing the Java.Interop namespace and making the constructor unsafe. I would rather mark only the member unsafe than the whole class, because that matches how the other wrappers mark individual members.

The early return when Handle is non-zero must stay, so that a peer already created from Java is not built twice. The rest of the constructor body still needs a look to confirm it uses the peer-member calls. A test should construct the command from managed code and check that it gets a valid Handle. A subclass should also get its own Java type.